The number-display code has a local named `offsetMagnitute`, which misspells "magnitude". The typo makes the digit-spacing logic harder to read and search. It belongs with other unclear local names being tidied across the project. The spelling should be corrected so the name reads properly, and rendering, spacing and layout must stay exactly as they are.

The layout routine computes one spacing value, `(mSize.x + _xoffset) * 0.01f`, and stores it in a local called `offsetMagnitute`. It advances `xx` by this value for the PLUS and MULTIPLY prefix sprites and for each digit. For a comma it advances by half the value. Nothing is wrong in behaviour. The problem is only the misspelled identifier, which trips up anyone grepping for "magnitude" and looks careless next to the other cleanups. Those cleanups fix names such as `vertics`, `gnls` and `texts2`.

The local is declared and used only inside this method, so renaming it in all five places is the whole job. No field, signature or serialized data is touched. I keep the expression and the half-step for commas exactly as they are. The only real risk is a missed occurrence, and the compiler would catch that as an undefined name. A test would pin the sprite positions for strings with a prefix and with commas and confirm they match before and after.